In the player host, a season game played from the ladder cannot show its tutorial screen between periods. When a stick, target or defender type appears for the first time, the game tries to load that kind's tutorial dialog and show it, but the host has nothing registered for those names. A level-up screen after a game has the same gap. Both should load and show like the other dialogs, so these flows can run and be tested end to end.

The host's setup registers factories and animator setups for the scene parts it knows about, such as the countdown's clip timeline and the bonus spinner's companions. It has no entries for the season game's tutorial screen, its level-up screen, or the per-kind tutorial dialog prefabs. The season game probably loads these by name ("<Kind>TutorialDialog", "SeasonGameTutorialDialog", "SeasonGameLevelUpScreen"), so the lookup finds nothing and the flow breaks as soon as a tutorial is due. I'll map the two screen names to their new GameSceneDialogScreen classes in Prefabs. The tutorial dialog takes its resources from UserInfo["TutorialDialogResources"] and re-parents them under ContentRoot. The level-up screen writes UserInfo["CurrentLevel"] into LevelLabel. For the kinds, I'll loop over the list of tutorial names and map each to TutorialDialogResources. The loaded resource only needs to be that component; a separate class per kind would add nothing. The list has to match the names the game actually asks for, so I'll check it against the season game code. The test uses a returning player who has store item 1005 unlocked. It should confirm that VsScreen, SeasonGamePeriodPowerUpScreen and SeasonGameTutorialDialog are displayed in that order, and that the countdown still holds while paused.